The DogFight client and the main server client classes carry leftover clutter: fields that are never read, an unused local wait handle, and a throwaway temporary. The server client's loop also uses a cryptic name for its connection flag. Remove the dead state and clarify naming so the networking code is easier to read, with no change in behaviour.

In DogFightClient, the constructor stores Thread.CurrentThread into mainThread, and there is also an IAsyncResult field named res. As far as I can tell neither is read anywhere in the class, though I still need to search the rest of the file to confirm. In the static connect helper, the code copies ar.AsyncWaitHandle into a local wh and then calls WaitOne on ar.AsyncWaitHandle directly, so wh is never used. The method also builds a DogFightClient into a local only to return it on the next line. I will drop both fields, the capture in the constructor, and the wh local, and return the new client directly. The timeout check and the EndConnect error path that closes the socket and rethrows stay as they are.

In PixelServerClient, the nrec field looks unused, and the loop flag x only means "still connected", so I will rename it to connected. The behaviour should not change. Building the project proves nothing referenced the removed members, and the existing connect and disconnect tests should still pass.